Left-clicking the tray icon while the app runs minimised under Mono does not reliably bring the main window back. A left click (or double click) on the icon should show the main window again and leave the paused state alone.

Today the tray icon wires both Click and DoubleClick, as plain EventHandler, to m_notifyicon_DoubleClick, so one handler covers single and double clicks. Mono's tray window passes a left button release on as Click with plain EventArgs and then as MouseClick. So the path the handler is reached by carries no button or mouse details. That is probably why a left click does not reliably bring the window back. I should check what the handler reads from its arguments.

I will subscribe the same handler to MouseClick and MouseDoubleClick through MouseEventHandler, so it always gets a MouseEventArgs. It can keep its signature because of delegate parameter contravariance. Keeping one handler preserves the "single and double click do the same" behaviour. MouseClick also fires for the right button, which opens the context menu. I need to check whether the handler should ignore non-left buttons. The test should drive NotifyIcon's OnMouseUp with a left-button MouseEventArgs, then assert three things: the main form becomes visible, the pause item stays checked, and m_notifyicon is the same instance.